Many pages build the same column of captions and input controls with their own copy of one layout loop. The copies have already started to differ in small ways, such as where read-only is set. The layout should live in one shared place, so that every page stays consistent and a spacing change is made only once, with no visible change to any page.

On this page, the loop puts each caption at x 16, y 44 + i*30, at 120 wide. It puts each control at x 140, y 40 + i*30, at 160 wide, and names it. Any ComboBox becomes a DropDownList. Other pages copy this loop, differing in caption width (120 or 140) and control width (120, 140 or 160). Some of them also set ReadOnly inside the loop. I'll move it into UtClass with both widths as parameters. The control x is derived as label width + 20, which gives 140 and 160 and matches every copy.

ReadOnly stays out of the helper because not every page wants it. Pages that set it in the loop now name their text boxes afterward; this page already does that for txtValue. TextBox[] arrays pass as Control[], and the helper only reads them. The arrays must still be the same length, as before. A test should pin down the positions, sizes, names and combo style on each page.